The fade controller's private fields have names that don't say what they hold. `typeJeu` is actually the fade phase: 0 is fading in from black, 1 is idle, 2 is fading out before a scene load. `ah` is the alpha written to the material color. Anyone reading or maintaining the script has to work this out from the comments and arithmetic. The fields should have descriptive names. The fade behaviour, its timing and the public `sceneN` field and scene-change entry point must stay exactly as they are.

Today the component tracks its state in an int named `typeJeu`. `Start` sets it to 0. `Update` raises `moment` by `Time.deltaTime`, clamps it to 1, and writes `-(moment - 1)` into `ah`, which becomes the alpha of a black material color. When `moment` reaches exactly 1 the state moves to 1 and sits there. The scene-change method resets `moment` to 0, sets the state to 2 and stores `niScene` into `sceneN`. Phase 2 then drives `ah` up with `moment` and, once it hits 1, goes on to the load. Neither field name tells the reader any of this. The existing comments in `Update` ("Phase 0 fades from opaque black to clear…") already call the int a phase, so I'll rename it `phase` and `ah` to `alpha`.

I'm deliberately not turning the phase int into an enum or restructuring the update branches, even though the numbered states invite it. That would change more surface than a naming cleanup needs and risks altering behaviour. Both fields are private, so the rename stays within this class. `sceneN` is public and probably serialized in scenes, so I leave it alone. Renaming it could drop inspector values, and other scripts may set it. `moment` is left as is too.

Every read and write has to move together: the initialization in `Start`, both phase checks and transitions in `Update`, and the assignment in the scene-change method. The clamped exact comparison against 1 stays untouched. There's no logic change to test. A quick play-mode check that the fade-in, the idle phase and the fade-out-then-load still happen is enough.